The achievement manager's public progress-reporting method is misspelled as "reportProgess". The counter inside it is called "bee_added", though it holds any achievement's new value. One tier factor is written as an over-long decimal. Callers end up typing the typo, and readers are misled about what the code does. Please make the names and the constant read cleanly, with achievement behaviour and results unchanged.

reportProgess looks up the entry in achiData and parses "cur". It adds count when isAdd is true, otherwise it keeps the current value. It stores the result back, then computes percent against "target". The local holding that result is named bee_added, which probably reflects one early use. The method serves every achievement id, including the ccount tiers, so I will rename the method to reportProgress and the local to new_val, a neutral name. The loop that feeds ccount1 to ccount10 calls the method by name, so that call has to follow the rename.

The tier factor 0.83333333333333337 is longer than a double can hold. 0.8333333333333334 is its shortest round-trip form and should parse to the same double, so the truncated counts per tier stay as they are. I am keeping it as a literal rather than writing 5.0 / 6, to match the neighbouring 0.5 factor. Since the method is public, I still need to search the project for other callers, including any that call it by string. This is a pure rename, so a test should pin down that behaviour is unchanged. With count 1200, ccount1 to ccount6 each gain 1200, ccount7 gains 1000, ccount8 500, ccount9 100 and ccount10 10, and each tier's stored cur and percent are the same as before.